The connector settings UI tests do not cover the departments screen or the e-mail servers list in the e-mail settings. As it stands, nothing checks that a department entered through its dialog is actually saved, or that a dialog with a missing required field (department name, server address) stays open instead of closing. We want two more end-to-end UI tests that drive these screens the way a user would. They should confirm that valid entries end up in storage and that incomplete ones are refused, so regressions in these settings screens get caught.

The test class already has a G-series of UI tests. They open a screen by key with OpenScreen, hook the next dialog with WhenOpens, fill private fields through Field, and fire handlers like btnOk_Click and toolStripButton1_Click with Call. The last of them, the authentication test, checks storage through the service, for example by asserting that AdDomain is "g12.example". The departments screen and the e-mail servers list have no such coverage, so I'm adding G13 and G14 in the same style and leaving the harness alone.

For G13 I open "department.dataentry" and make a unique name with the prefix "g13dep" and a GUID fragment. Before opening the screen I count existing departments through IDepartmentService, which I get from ConnectorServiceFactory with ServiceConst.DepartmentService. GetAllDepartments may return null when the table is empty, so I fall back to an empty list of DepartmentVO. Inside the dialog I click OK with no name first and assert that the dialog is still visible. That assertion pins the "nameless is refused" behaviour. Then I set txtName and click OK again. Toolbar button toolStripButton1_Click triggers the add. Afterwards the count must be exactly one higher, which also catches a nameless record being stored by the first click, and a department with Nome equal to the name must exist. A count comparison can be disturbed if other tests add departments at the same time. The unique name guards the Contains check, but the count check assumes tests run one after another.

G14 needs more setup. The e-mail settings screen is an EmailSettingsControl placed inside the main form's panControl. The servers list sits behind the second group of expEmailSettings, so I select Groups[1] before pressing the toolbar button. That way the add action targets servers and not general settings. In EmailServerDialog I set only the name and click OK, then assert the dialog stays visible because the address is empty. Then I fill txtAddress with "127.0.0.1", set numPort to 2525 and confirm.

Checking the stored server is awkward. IEmailService.FindAllEmailServers returns a DataSet, and I'd rather not tie the test to column names. So I flatten each row of Tables[0] into a list of strings with Convert.ToString. Then I assert that some row contains the name, "127.0.0.1" and "2525". This holds whether the port is stored as a number or as text, because Convert.ToString of 2525 gives "2525" either way. The unique name keeps earlier runs' rows from matching.

The new usings cover these types: the Controls.General namespace for EmailSettingsControl and EmailServerDialog, the eForms department control and service namespaces, and the Email business service. The existing file probably already imports System.Data, System.Linq and the WinForms and Infragistics types, since DataRow, Panel, NumericUpDown, UltraTextEditor and UltraExplorerBar are used. That still needs a quick look so the file compiles. I'll also place the G13 comment so it sits properly after the closing brace of G12.